Calling collectgarbage() with no arguments does not actually reclaim garbage today. Unreachable objects are not finalized, weak-table entries are not cleared, and memory reported by collectgarbage("count") barely drops. A full collect should finalize, free and clear everything unreachable in one call, while keeping live objects intact.

For GcCommand.Collect the runtime currently calls GC.Collect(true, false), which is a single pass and not a full one. There are two reasons garbage survives it. A dropped value still holds its reference until .NET itself collects it, and an unreachable object is only unlinked on the third sweep after it was condemned. So I run System.GC.Collect() first and then three full GC.Collect(true, true) cycles. I considered trying to make one cycle unlink immediately, but that would mean reworking the condemn/finalize staging inside the collector. Repeating the cycles is simpler and keeps finalizers running in the right order. Because each new cycle clears stale Referenced and ToFinalize marks and restarts the sweep, an unfinished incremental cycle cannot corrupt these repeated runs.

Two roots also need attention. FinalizeStack should remove MainStack as a GC root. The value-type metatables must be yielded as roots, otherwise debug.setmetatable(0, …) could be collected. NewTable should go through CreateCollectableObject<Table>() so new tables get registered with the collector. Objects created during SweepStep are marked Referenced, and the mark phase runs whole because there is no write barrier. Tests should check that finalizers run, that weak key and weak value entries clear, that "count" drops a lot, that closures, coroutines and kept tables survive, and that "nextstep" reaches "ispaused".